The submittal PDF test checks the font size of four words by calling the font-size helper once per word. Each call runs pdftotext -bbox on the same output file again. The helper should take several words and return their sizes in one call, so the PDF is read only once and the assertion reads plainly.

PdfFontSize currently runs PdfText(path, "-bbox") and takes the first box whose word matches. It computes yMax minus yMin, divides by 0.925 (Helvetica's ascent plus descent) and rounds. The submittal test maps four words through this helper, which means four pdftotext runs over the same file. The fix is to turn it into PdfFontSizes(path, params string[] words). It runs pdftotext once, runs the same regex for each word over that one output, and returns an array in the order of the arguments. That lets Assert.Equal compare it directly with { 18.0, 14, 8, 8 }.

I keep the per-word regex and the first-match behaviour as they are. A word missing from the PDF still gives empty groups, so double.Parse throws, just as before. Words are still inserted into the pattern unescaped, which is fine for these plain words. The caller in the submittal test has to switch to the new name, and I should search for any other callers of PdfFontSize. The existing assertion already fixes the expected sizes and their order, so it serves as the test.